The flight-search dates screen still recognises the fresh search wizard by its old flow name, which no longer matches the regular-flow naming now used across the search form. The dates screen should treat the regular flow like every other screen does. A fresh search should show the wizard's continue text and the regular wizard behaviour. Changing dates and edits from the summary should keep their own behaviour and the "Done" button. Any unused imports in the file should go as well.

Right now the dates screen keys two things off `NavigationParameter.InputFlow`. `ContinueButtonText` returns `AppStrings.DoneButton` for any flow other than `FlowType.New`, and the wizard's continue title otherwise. The behaviour factory checks `ChangeDates` first and returns `ChangeDatesBehaviour`. It then maps `New` to `RegularBehaviour`. Anything else falls through to `RegularSummaryBehaviour`.

The flow names are being brought into line across the search form: other callers now pass `ChangeDates` and `EmptyFlight` instead of the older names. The fresh wizard is now the regular flow, so both checks here have to compare against that value. If they keep pointing at the old member, the file either stops compiling or, worse, a fresh search quietly lands in `RegularSummaryBehaviour` and shows "Done". I'd rather switch both checks and the explanatory comment to the regular name than keep an alias, because two names for one flow is exactly the drift that caused this. The `Screens.Base` and `Utils.Extentions.UI` usings look unused, so I'm dropping them. The build will tell me if that's wrong.

`ChangeDates` stays checked first, so its precedence doesn't change. The places that navigate into this screen with a fresh-search flow probably also need to send the regular value, and I still need to check that. Tests should cover three cases. The regular flow should give `RegularBehaviour` and the continue title. `ChangeDates` should give `ChangeDatesBehaviour` and "Done". `Edit` and `EmptyFlight` should give `RegularSummaryBehaviour` and "Done".